Two comments in the style sheet editor describe behaviour the code does not have. One describes the check drop-down filter, the other the style-upgrade step. They should describe what the code actually does, so that maintainers are not misled when they change either path.

The comment above the check drop-down says that "hidden checks" are never offered. The filter, though, keeps only checks where IsAvailableInEditorMode(currentEditMode) is true, so what it excludes depends on the current edit mode, not on a hidden flag. The comment in EnableStyleCtrlsBasedOnStyleSupportForView is further off. It says the custom style details are built from the upgraded style's id, and that a null upgrade status falls back to BuiltInStyleUpgraderStatus.Empty. The code does neither. It binds on CanUpgradeStyle and hands the upgradeStatus to a StyleDetailsLoader whose StyleId is the original styleId, and no null fallback appears there.

I am rewriting both comments and leaving the code alone. The first should talk about availability in the current mode. The second should say that the details are loaded for the given style with the upgrade status. I believe the loader also covers the parent style, so the comment mentions it, but I will check GetStyleDetails before relying on that. Behaviour is unchanged, so no new test is needed.